In the tank upgrade page, a local holding the tank id parsed from the page data has a run-together name, and the per-cell loop that builds the property bars takes `.transform` of something that is already a Transform. Both make the code harder to read. The names and calls should be clear, and the page's behaviour should stay the same.

When the page gets `_data`, it parses it into an int called `datainttankid` and scans `data.ownerTankIdLis` to set `data.seleteIndex` to the matching index. That name mashes together a type and a meaning. I'll call it `tankId`, which says what it holds. The loop still sets `seleteIndex` on each match, so if the id shows up more than once the last index wins. If the id isn't found, the index keeps the value that Reflesh set. The rename changes neither case.

In the grid loop, `gridBar.GetChild(i)` already returns a Transform, so the extra `.transform` does nothing and can go. The `Find` calls on `child.gameObject` stay as they are. None of this changes behaviour, so there is no new test to write. It's enough to check that the page still selects the passed-in tank and still fills the property bars as before. The other files get the same kind of cleanup.